After a CSV send is saved, selecting it again in the list of sends on the send form should show its database connection in the connection box. Saving it again should keep that connection. Today the form does not reliably show the connection, so a send that is simply reopened and saved can end up stored with a wrong or empty connection.

The form's reset routine clears the controls one by one. For cbCnx it assigns SelectedText = "". That only replaces whatever part of the combo's edit text is highlighted. It does not drop the selected item. So the combo is probably left in a mixed state: stale selection, partly cleared text. When lbEnvois_SelectedIndexChanged then loads the send's connection, cbCnx.Text may not end up matching it, and bSave_Click writes back what the combo holds. Setting SelectedIndex = -1 truly deselects and empties the combo in one step, whatever style it uses. Assigning Text = "" is another option, but it is less reliable if the combo is a drop-down list, so I prefer the index. The other fields cleared in the reset routine are plain text boxes and stay as they are. Sends that have no connection should still come up with an empty combo.

For the test I am extending the J27 scenario, with its comment updated to match. After the first save, the test reselects the send through lbEnvois_SelectedIndexChanged and asserts that cbCnx.Text equals CnxName. It then saves again and reads the "Clients J27" setting back with EnvoisRequeteDefinition.FromXML. That pins down that Cnx is still CnxName before the duplicate-and-delete part runs.